The test helper that closes modal dialogs returns only each dialog's title. For message boxes the title is generic, so tests cannot check what the add-in actually told the user, for example which stationery was selected. Tests need the message text of each closed message box, and the title of any other dialog.

Today CloseDialogsDuring walks Application.OpenForms from a timer. It skips the form to keep and any form that is not modal, records form.Text, and closes the form. For a message box form.Text is only the caption, such as "Stationery plug-in", so an assertion on what was shown is weak. Under Mono the message box is a Form subclass that keeps its message in a private field, msgbox_text. Public members do not expose that text, so I read the field by reflection with NonPublic and Instance binding flags.

When the form's type has no such field, as with ordinary dialogs, I fall back to form.Text, so non-message-box dialogs keep reporting their titles. The doc comment needs updating to say this. Callers that compared titles must now compare messages. The stationery test, for example, should expect "Stationery: Letter". A test should pin down that a message box yields its body text and that another dialog still yields its title.